The scanner event callbacks, ScanContinue and ScanProgress, do not let a handler see the value of Continue that the engine passes in. The handler's decision to stop or go on is also not reliably sent back. A client should be able to read the flag, keep or change it, and have the engine honour it, for example to stop a scan partway through.

Both event methods on this scanner interface declare Continue as an out bool marshalled as a VARIANT_BOOL. With out, the interop layer treats the argument as write-only from the managed side. The engine's incoming value is never given to the handler, so the handler cannot read it and must always assign. The doc comments say Continue chooses whether scanning proceeds, and that returning false asks the engine to stop. That is an in/out pointer: the engine supplies a default, and the sink may leave it or overwrite it. Changing both declarations to ref bool matches that contract, and the VariantBool marshalling stays as it is.

The other parameters keep their In and marshalling attributes unchanged. Any class that implements these sink methods, or code that raises or forwards them, has to switch from out to ref as well, or it will not compile. Other event signatures with a Continue flag probably deserve the same check. A test should confirm that a handler sees the engine's true value, and that setting false is returned to the caller.